When I run J018.2 on a dish, change the ingredient in the recipe-line form and then press Cancel, the printout afterwards can show the ingredient I picked but never saved, not what is actually stored. The printed lines should always match the database, whether I press OK or Cancel, so I can trust the listing after an edit. J018 already behaves this way. The edit form should also be cleaned up after use.

J018_In takes the collection and prints each line's HangHoa code and name, SoLuong, DonGia, ThanhTien and GhiChu. J018 calls col.RemoveAll and col.LoadByParent(monAn.ID) before printing, so it lists stored rows. J018.2 does not. It loads the lines, takes the dish's first line as dong, shows it in frmDinhMucSanPham, saves only on DialogResult.OK, and then prints col as it sits in memory. dong is an item of col. If choosing another ingredient in cboHangHoa changes that object even when the user cancels, which is probably what happens, the printout shows that unsaved choice.

I could reload inside J018.2 only, copying J018's lines. I would rather move the RemoveAll and LoadByParent into J018_In and pass monAn to it, so the print always reads from the store and no caller can skip the reload. J018 then loses its own reload lines. The added comment on J018_In should say the collection is emptied and loaded again. Any other caller of J018_In still needs a look so it passes the dish. While I'm in J018.2 I also call frm.Dispose after ShowDialog, because the form is shown modally and is otherwise left undisposed.

The test for J018.2 should first edit SoLuong to 3 and press OK, then check that TGTN2 is unchanged. On a second run it should pick a different ingredient (L20), press Cancel, and assert the printed line is still L19, Bún, 3. It can also collect UI.Overlapping results from the form and expect none.